Logging calls in the setup UI pages are noisy to read and inconsistent. FeaturePage, and most of the other pages, write every verbose log line by calling the static Extension.Log helper with the page passed in and the fully qualified Microsoft.Tools.WindowsInstallerXml.Bootstrapper.LogLevel spelled out. SetupTypePage already uses the short LogLevel name. I want every page to log the same way: as a call on the page itself, with the short enum name. Nothing about what gets logged, or when, should change. This is a readability and consistency cleanup so new pages copy one clear pattern.

Today FeaturePage logs from its Unloaded lambda, Page_Loaded, LoadModel, SaveModel and the three button handlers. Each call goes through Extension.Log(this, Microsoft.Tools.WindowsInstallerXml.Bootstrapper.LogLevel.Verbose, message). The Log helper takes the page as its first argument, so it is probably declared as an extension method in a static Extension class. If that holds, the call can be written as this.Log(LogLevel.Verbose, message) and compile to exactly the same static call. I still need to check the signature to confirm it has the this modifier. Nothing is wrong at runtime. The long form just hides the message text behind a namespace that repeats on every line.

My plan is to add a using for Microsoft.Tools.WindowsInstallerXml.Bootstrapper and switch every call to instance-call syntax. I considered two alternatives. A private Log wrapper on each page would only add more code. A using alias for LogLevel alone would leave the static-call style in place. Importing the namespace is also what SetupTypePage effectively does already, since it uses the bare LogLevel name. The one risk is a name clash: the Bootstrapper namespace may define a type whose simple name matches something in System.Windows or System.Windows.Controls. That would make the names ambiguous. I need to compile each touched page to be sure.

The same edit applies to RegularOptionsPage, ErrorPage and UserMessagePage, which each need the new using. SetupTypePage needs only the call-style change. In ErrorPage, the LaunchAction.Uninstall comparison can drop its qualifier as well. The messages stay exactly the same, including the concatenated one in ErrorPage_Loaded and the "No_Button_Click" string in UserMessagePage. The log level stays Verbose everywhere, and every call stays where it is relative to SaveModel and PageExit. Log output therefore should not differ at all.

Because this is purely syntactic, the build is the main check. If there is a logging test seam, a test could load each page, trigger its buttons, and assert that the same message strings appear at Verbose level in the same order as before. That would catch a dropped or reordered call.